The microbiology result entry form in App.Billing is out of step with the code around it. When a user saves the additional information for a result, nothing is stored: the form only reloads the results and redraws its entry controls, so the user's input is silently dropped. The form also relies on load, refresh, filter-combining and status-value helpers that the billing code has moved away from, and it passes the optional id lists through unchecked. Saving additional information should persist it. Loading, refreshing after a save and filtering should behave as before, with missing optional id lists treated as empty.

Today SaveAdditionalInfoAsync takes an UpdatedResultAdditionalInfoDTO and never uses it. It awaits RefreshResults and then calls RefreshResultEntryControls. So the "save" path reloads and redraws, and the DTO is thrown away. The fix is to route the DTO into the form's microbiology save routine so it gets persisted. I need to check that this routine refreshes the affected rows itself, because the explicit refresh-and-redraw calls go away.

The other points come from the form drifting away from its surroundings. The factory method awaits microInfoForm.LoadAsync with extraIds and otherIds passed as they are. The grid loader next to it already substitutes Enumerable.Empty<int>() for null optional lists, so I want the same guard here. After a single result saves, the form calls RefreshResult(testResult.Id); after an order saves, it calls RefreshOrder(orderId). I'll use the collection-based refresh and build paths, passing a one-element array. Both calls stay inside InvokeOnUiThread3, because grid-bound lists must only change on the UI thread. The single-result refresh still runs only on a successful save, so a failed save keeps the user's edits in the row.

The "include orders" filter builds its expression by hand. It converts the Status property to int, and Expression.Equal throws if the operand types differ. The constant is currently ResultStatusValues.Entered; I'll take the status from the TestStatus enum instead, cast explicitly to int so the types still match. The filter fold currently uses a Combine(next, true) extension, and what that flag means is unclear. LinqKit's PredicateBuilder.And states the intended AND plainly and keeps the left-to-right fold the comment describes. When no filter is active, the result must still be null, not a predicate that matches nothing.

Tests should pin down several things. A null extra or optional id list must load without throwing. With the include-orders check on, only results whose status is Entered should come through. Two or three active filters should AND together, and no active filters should give null. Saving additional information should persist the DTO and then show the refreshed values. A successful single-result save should refresh only that row, and a failed one should leave the row as the user edited it.